Several startup and shutdown paths in App misbehave. Cancelling the JSON-to-database migration dialog still creates an empty database, so the JSON data is never offered again. Onboarding folders are applied on top of settings.json even after a migration has set that file aside, which drops the stored settings. The automatic backup on exit never runs, because the main window reference is already gone by then. Buttons make no click or hover sound, and the sound setting and volume on the settings page have nothing to act on. All of these should behave as users expect.

At startup, OnStartup shows DatabaseMigrationDialog when the database is not initialized and JSON data exists. It ignores the dialog's result and always calls InitializeDatabaseAsync. If the user cancels, an empty database is created. On the next start IsDatabaseInitialized is true, so the migration question never comes back and the JSON data is orphaned. I'll keep the dialog's result and initialize only when it returns true. Onboarding writes into the database through ApplyOnboardingAsync, so it also has to be skipped when the user cancels. Otherwise it would create the very database I'm trying to avoid. In that case the onboarding folders are not saved, and the user is asked again at the next start, which is acceptable.

ApplyOnboardingAsync currently loads settings from SettingsService.LoadSettings. After a migration settings.json is moved aside, so that call probably returns defaults, and the onboarding folders get written over an empty settings object. I'll first ask databaseService.GetSettingsAsync() and fall back to the file only when that returns null. I should check that GetSettingsAsync really returns null for a fresh database rather than a default object. Otherwise the fallback never fires.

OnExit reads MainWindow?.DataContext to decide on auto-backup. WPF clears MainWindow once the main window closes, and with ShutdownMode.OnMainWindowClose that happens before OnExit. So the check always fails and the backup never runs. The simplest fix is to store the MainViewModel in a field when OnStartup casts the DataContext and read that field in OnExit. Looking the window up through Windows won't work either, because it is gone by then.

For sounds, I'll create one SoundManager and feed it viewModel.Settings so the settings page's on/off switch and volume govern it. Registering class handlers with EventManager.RegisterClassHandler on Button for ButtonBase.ClickEvent and UIElement.MouseEnterEvent covers every button without editing each window's XAML. That is easier than adding handlers per view. I still need to check whether SoundManager re-reads settings live or needs UpdateSettings called again when they change. Class handlers are process-wide, so this must run only once, which OnStartup guarantees.

Related work elsewhere makes BackupService.FlushDatabase public so that export, import, clear and rebuild in the views flush the WAL first, and the quick-start skip button advances like Next. For tests, the flush behaviour is testable: after adding a row and calling FlushDatabase, the -wal file should be gone and a copy of the database file should contain the new row. The App-level paths depend on dialogs and would mostly be checked by hand. The cases to check are that Cancel leaves no database file, that onboarding after a migration keeps the migrated settings, and that the backup happens on close when AutoBackupEnabled is set.